The spline settings dialog works, but its fields are named so vaguely that it is hard to tell what they control. A checkbox and flag called "option", a flag called "config", a button called "action" and a settings object called "@object" say nothing about their jobs: rotating the helix when it is inserted, showing or hiding the preview panel, and picking a base point. Anyone reading or testing the form has to trace each one to learn its purpose. The names should describe what each control does. Behaviour, layout and the saved settings must stay exactly as they are.

The state the form keeps is sound, but several names hide what the values mean. optionChecked is loaded from the setting under string_023 (true when it is 1), copied from optionCheckBox in OkButton_Click, and saved back as 1 or 0. The command that creates the spline uses it to decide whether to run a SplineJig drag for rotation before insertion. configFlag is loaded as true when the string_015 setting is 0. The toggle button flips it, and UpdateControls uses it to show or hide previewPictureBox, to set the client width to 480 or 264, and to choose the expand or collapse image and its tooltip. actionButton is one of the pick buttons, and in PickButton_Click it is the one that prompts for a point with string_045, which sets the base point. Each name should say which of these things it does.

I am going to rename these and nothing else. optionChecked becomes rotateOnInsert, optionCheckBox becomes rotateCheckBox, configFlag becomes showPreview, and actionButton becomes basePointButton. The ConfigSection local in the constructor is called @object, which gives no hint of its type; it becomes config, the name OkButton_Click already uses for its own local. Every read and write moves over together: the constructor's config reads, the checkbox initialisation, the Place calls in layout, the pick-button subscription array, the sender comparison in PickButton_Click, the toggle lambda, OkButton_Click, and UpdateControls.

I could also clean up the stored encoding, because showPreview is true when the setting is 0 and is saved as 0 when true. That reads backwards. But changing it would flip the preview state for anyone who already has saved settings. The inverted mapping therefore stays exactly as it is in both the read and the write, and only the identifier changes. For the same reason I leave the string_const keys, the control positions and the default values untouched.

rotateOnInsert is internal, and the command method outside the form reads it after CreateSpline to decide whether to cast the entity to Spline and drag a SplineJig. That usage has to be renamed as well, or the build fails. A compile error would be the easy case, though. The more serious risk is code that reaches these fields by their string names. The test suite does this with a Field<T>(form, "name") helper that probably uses reflection. A stale name there still compiles and only fails when the test runs. So I need to search the test project for each old name as a string literal, not only rely on the compiler.

In the tests, the pick-button test clicks the button by name and expects the start diameter to be "5" and the height to be "3" after the scripted input "5\n\n1,2,3\n". It needs "basePointButton". The two rotate-on-insert tests set the checkbox by name and need "rotateCheckBox". One checks that an input of 90 moves the first fit point to (0,1,0) and fit point 72 to (0,1,3). The other checks that an empty response leaves the first fit point at (1,0,0). These tests should keep their assertions unchanged, because the point of this work is that behaviour does not move.

No new test is really needed, since none of the logic changes. What the existing tests must keep pinning down is that the renamed checkbox still reaches the jig through rotateOnInsert, and that the renamed button is still recognised as the point-picking sender in PickButton_Click. If someone later wants coverage of the preview toggle, a useful test would be that clicking the toggle button flips the panel's visibility and width, and that the value saved under string_015 keeps its current inverted meaning.